Hovering over the mission HUD's slots shows no tooltip at present. The off-hand slots, the dash bar and the special's slot should each describe what they hold in the shared description panel while the pointer is over them. The panel should hide again once the pointer moves off. There is also no way to drive or check this from the host or from the tests.

The built mission scene puts a DescHolder panel under the player's HUD, but nothing hooks HoverInfo onto ITEM 1–4, DashBar or ITEM 5, so pointer-over does nothing. The player's buffs also list only the shield among their Actives. The tooltips probably look up the placed off-hands, Turret and Regenerator, by ID there to get their buff value and cooldown. I'll wire each slot with its HoverType index and pass it the panel's icon and four labels. The DashBar also needs a FilledRendererUGUI so it is drawn like the item slots. I'll append the Turret and Regenerator entries to Actives rather than fake the text in the tooltip itself. That way the tooltip still reads real buff data.

The host needs a "hover" command, where an empty name means the pointer is off the UI and an unknown name is reported. The test should pin down three things. Hovering the empty slot ITEM 2 shows the header "Nothing equiped". ITEM 1 shows "Buff : 10" and "Cooldown : 60 secs". Hovering nothing hides the panel.